A failed sign-in or sign-up shows the user "There was an unexpected error connecting to the server" even when the server sent back a clear reason, such as "Wrong email or password." Loading social accounts has the same problem. The server's own message should reach the user, and the generic text should only appear when a successful reply can't be read.

Two related problems. Signing up with an avatar leaves the caller's image stream closed, so it can't be saved afterwards. The HTTP clients created during startup are also never released.

In `login`, `createUser` and the social accounts call, the reply's `data` is deserialized inside a try block. Every exception sets the result to null and overwrites `r.message` with the generic connection text. A refusal reply has `success` false and no usable `data`, so `ToString()` throws. The catch then replaces the server's message, such as "Wrong email or password.", with the generic one. I want to keep the catch, because a null `data` really does mean there is nothing to deserialize. The fix is to overwrite the message only when `r.success` is true, since that is the case where the server claimed success but sent something unreadable. A failed reply keeps whatever message it came with. After a network failure the request layer probably sets its own message; I still need to check what it puts there.

For the sign-up upload, the method already copies `imageStream` into a `MemoryStream` and resets both positions to 0. However, the `FileEntry` wraps the original stream, not the copy. The form probably disposes what it sends, so the caller loses the stream it meant to save later. Handing the copy to `FileEntry` fixes this. When `imageStream` is null, `copy` stays null as well, so that path behaves as before.

The static constructor sets `BaseUrl` and then calls `createClient()` twice, discarding the returned clients. I will dispose each one immediately. That keeps whatever the calls do with the base URL while not holding the clients open.

A test should feed a reply with success 0 and the message "Wrong email or password." through both `login` and `createUser`, and assert that the returned `Response` keeps that exact message. The existing failure case should also still hold: `success` false, message "Nope", code "404".